Several exported menu actions in the Mac controller, and a notification-observer cleanup elsewhere, still spell out a redundant `(NSObject)null` cast where a plain `null` would do. This is noise that makes the code look odd and harder to read. The wanted outcome is cleaner code with unchanged behaviour.

The methods exported to Objective-C include one that sets `ShowRecentItemsMenu.State` from `On.BoolValue`, plus `SetShortcutMenuWindows` and `SetShortcutMenuMac`, which swap `SendKeystrokeMenuItem.Submenu`. Each is declared to return `NSObject` and ends with `return (NSObject)null;`. The method's return type already gives the literal its type, so the cast does nothing at compile time or at runtime. The same pattern appears in the `RemoveObserver` call that passes `(NSObject)null` as its object argument. There the cast would matter only if the overloads were ambiguous, and I expect a plain `null` to resolve to the same overload. I'll confirm that it still compiles and binds to the intended overload.

I'm keeping the methods' signatures and bodies as they are, since the Objective-C selectors depend on the `Export` names and return types. I'm only dropping the casts. There is no behavioural change to test. A build is the real check, along with making sure the menu actions still fire and the observer is still removed after mounting.